This file calls members on cGlobalSettings, and on the download helper, that don't match what those classes expose. It reaches the selected thumbnail view, the open-document dictionary, the insert-page setting, the OS version, the OCR and user directories, and the download call under names the classes don't have. Neighbouring views use yet other names for the same things. The project should build again, and every caller should refer to each shared piece of state by the one name the class really provides. Duplicate-page, OCR setup and download, thumbnail rendering and relaunch must behave exactly as before.

In this file, AddDuplicatePage, the OCR entry points, the OCR directory helpers, the thumbnail image loop and the relaunch helper all go through cGlobalSettings. They ask for the selected thumbnail view with GetSelectedUcSingleThumbNailview, write the insert mode to eInsertPage, and index the open documents through dictionaryPdfDoc. They read the OS version with GetOSVersion and the OCR folder with GetOCRDirectory, and they get the user directory from GetCurrentUserDir. The download goes through csDownloadFile_0.DownloadFile. The other views are no more consistent. The security actions ask for the same tab with GetCurrentTab, the insert dialog uses GetSingleThumbnailView, and the move dialog uses ObjMainWindow. The dictionary shows up as dictTabs and dictOfPdfDocument as well. One settings class cannot expose all of these at once, so the callers disagree with it.

As I read the class, the members are smethod_126 for the selected ucSingleThumbNailView and dictionary_0 for the tab-key-to-document map. The insert-page field is eInsertPage_0, smethod_21 gives the OS version, smethod_15 gives the OCR directory and smethod_35 gives the current user directory. On the download helper the call is method_2. These names are unclear and say little about what they do. Still, they are what the types expose. Renaming the class members to friendlier names would touch every caller in the project, including ones I am not changing here. I would also have to be sure nothing else depends on the current names. So I point the callers at the existing members. I am not adding forwarding wrappers either. A wrapper would keep two names alive for one thing, and that duplication is exactly what caused the mismatch.

The work is substitution only. The null check on the result of smethod_126 stays as it is. The switch on Major stays, so the branch for n at 10 or above still gates the OCR path. Setting the mode to cClientEnum.eInsertPage.Duplicate still happens before the duplicate work starts. After the viewer reloads, the map entry keyed by GetTabItemID is still replaced, so later actions read the reloaded LoadedDocument and not the unloaded one. The OCR folder still gets combined with "TesseractBinaries" and the tessdata name. The delete-then-redownload flow still deletes the whole directory recursively before fetching "OCRHelper" into that same directory. The progress callbacks keep their messages and values.

Before I rely on this mapping, I need to check one thing. GetSelectedUcSingleThumbNailview, GetCurrentTab, GetSingleThumbnailView and ObjMainWindow all appear to mean "the currently selected tab's view". I should confirm that smethod_126 returns that view and not, say, the first one. If it returns something else, the move dialog's CurrentPageIndex default and the duplicate flow would act on the wrong document. The same goes for smethod_124. Other callers use it both for AnnotationMode and for PageCount, so it probably returns the active PdfDocumentView. That still needs a look. I also need to confirm that method_2 keeps DownloadFile's parameter order and its out parameter for the downloaded file name.

The sibling files get the same treatment. The security actions, insert-from-PDF dialog and move-page dialog all switch to smethod_126, and between them to smethod_124, dictionary_0, eInsertPage_0 and eInsertMode_0. The ucSingleThumbNailView.eSubAction field becomes eMainSubAction_0. I also need to search the rest of the project for any remaining old spellings, because any one left behind breaks the build.

For tests, the first check is that the solution compiles. After that, a test should show the following: after AddDuplicatePage, eInsertPage_0 is Duplicate and the dictionary_0 entry for the tab is the viewer's current LoadedDocument. When no tab is selected, the flow exits through the null branch and does not throw. The OCR path functions still resolve exeDir and tessdataDir under the directory that smethod_15 reports. A smoke run of the move dialog should show the page box pre-filled from the selected view's current page index.